The deposit receipt shows the wrong available balance: it prints the balance from before the deposit, not the updated one. The printed receipt should show the balance after the deposit. The balance value should also clear when the form resets, so a stale figure never carries over to the next customer.

After a deposit is saved, the receipt is printed from the records returned by oCNIngreso.mpObtenerIngresoAll for appRes.IDResult. The available balance set on each receipt row comes from the form's current state. The grid is not reloaded before this, so decSaldoDisponible still holds the balance from before the deposit. The existing comment even admits this. The fix is to call mpMostrarResultadoGrilla before building the receipt, which refreshes the grid and probably recomputes decSaldoDisponible. I would rather reuse that existing reload than add the deposit amount by hand, because manual arithmetic could drift from what the server reports. I still need to check that mpMostrarResultadoGrilla really sets decSaldoDisponible and is safe to call while the overlay splash is up.

Separately, the reset routine already clears intPersonaID and intCredAhoID but not decSaldoDisponible. I will zero it there too, so a cleared form cannot print a previous account's balance. A test should make a deposit and check that the receipt balance equals the prior balance plus the deposit. It should also check that after a reset the balance reads zero.